Nothing today confirms that ticking an edit permission for the general and subsidiary accounts ("حساب های کل و معین") on a user group, in the define-accesses screen, actually reaches the group's members. A user in such a group may be unable to edit accounts they were granted, or the grant may silently not save. A test should show that after the admin saves the tick, a member who logs in has that edit right.

I want an end-to-end check that insert/edit/delete rights given to a group carry through to a member. The existing tests drive the UI as admin through buttonItem106, which opens UserManagement.DefineAccesses. So I'll follow the same pattern. First I seed a non-admin user "nader" with password "1", a group "حسابداری", and a row in UsersToGroups linking the two. Then, as admin, I select the group in the group list and find the "codingKolMoeen" node in radTreeView2, the tree for inserts, edits and deletes. I check its child whose text is "ویرایش" and save with buttonX2. Last, I log in as nader and assert that Public.Class1.HasAccessIUD("codingKolMoeenEdit") is true.

I find the child by its text rather than by position, so a reorder of the child nodes won't break the test. Single also fails loudly if "ویرایش" is missing or appears twice. I'm inferring that the key HasAccessIUD checks is the node name plus "Edit". That needs a look against how DefineAccesses stores rights. If the grant doesn't reach the member, this test exposes it and the saving or lookup code has to be fixed. The test pins down two things: a save keyed on the group rather than a user persists, and a member's rights include what their group was given.